When a player quits a survival run from the pause menu and confirms with "[ + ]", the game returns to the main menu but keeps the run's wave, kill count and minutes. The next survival run then starts from stale numbers. Quitting a survival run this way should reset those stats, the same way the survival screen's own quit already does. Quitting a non-survival game should leave the current wave untouched.

Right now the quit confirmation in PauseMenu saves the options, unpauses, sets Panel back to "Main" and sets CameraFader.loadNextLevel so the fader can fade out to the main menu. Nothing in that path touches the static WaveManager.CurrentWave or SurvivalStats.totalKilled and minutes, so they survive the scene change. SurvivalStats' QuitToMenu already resets them through ResetStats. I don't want to copy that reset logic into the pause menu. When Survival is set, I'll find the SurvivalStats object and call ResetStats, so both quit paths share one reset. This assumes a SurvivalStats object exists whenever Survival is true. That is probably right for survival scenes, but it deserves a look, because otherwise the cast gives null.

The test should cover both cases. In a normal game, CurrentWave set to 3 should still be 3 after quitting. In a survival run with wave 6, 25 kills and 4 minutes, quitting should load only "0. Main_Menu" and leave all three values at zero.